The tournament test with two tables only covers players sitting in exactly the seat they were called to. In real play, two partners sometimes swap seats (Nord and Sud) before getting ready. Nothing checks that a table still starts, plays its round and finishes correctly when that happens. I want the test to have one pair at the second table sit in each other's seats, and to check that the round still runs to the end at both tables.

Right now the test seats player i with `seats[i % 4]`, so both tables use the same layout. It walks the turns with `4 * t + Array.IndexOf(seats, seats[i % 4] % 4 + 1)`: it finds who holds the next position in the shared layout and adds the table offset. That only works while every table repeats the same layout. As soon as one table differs, the walk would hand the turn to the wrong session. The test would then stall waiting for replies, or draw for a player who is not on turn.

So I am giving each of the eight players their own position, read from one array of positions per player. Table one keeps the called layout 1, 3, 2, 4. At table two the first two players swap, giving 3, 1, 2, 4. The same array drives both `CreateCommandMessageSetPlayerPosition` and the turn walk. For the walk I search only within the current table's four entries with `Array.IndexOf(array, value, 4 * t, 4)`. That overload already returns the absolute index, so I must not add `4 * t` again, or it would index past the table. The next position is still `position % 4 + 1`, so position 4 wraps to 1 as before. I prefer this to a second layout array for table two, because one array keeps each player's position and turn order from drifting apart.

The test should pin that both tables still reach `MatchFinished` with the swapped pair, and that the turn loop drives the right session each time. The score checks that follow probably still hold, because the swap stays inside one pair. I need to confirm those assertions don't depend on the old player-to-seat mapping.